In HART mode, channel A always shows the loop current as its value, even while a transmitter on the loop is connected and being read. Users want the channel to show a variable of the connected device instead: PV, SV, TV, FV, the PV analog output, percent of range, or still the loop current. The device's own unit should be used, and its range should be available as text. Users also need to choose whether the calibrator powers the loop or an external supply does, and to scan a span of addresses once to list the devices found.

Today the HART channel polls addresses 0 to 15 round and round until a device answers. It then reads the tag and, through ReadRange, the range, and keeps these as flat properties: DeviceTag, RangeUnitCode, DeviceLRV and DeviceURV. After that it reads the dynamic variables cyclically with ReadDynamicVariables into LoopCurrent, DevicePVUnitCode and DevicePV. None of that reaches the channel's displayed value, which stays the board's loop-current reading. The unit codes are raw bytes that nothing turns into a Unit. Only the PV can be reached, so SV, TV, FV, the analog output and percent of range cannot be shown.

Adding more flat properties for every variable and its unit code would multiply fields and conversions. I want to go through the device description instead. I wrap the connected device as a HartDDDevice, or reuse it if it already is one, and store it as HART.OnlineHartDDDevice. Every value then becomes a Param I can look up by name, send its ReadCommand for, and check with IsGood. The chosen variable's name doubles as the param name, and the enum name plus "Unit" gives its unit param. Connecting now means reading the Tag param. ReadHartProcessInfo sends the URV and PV read commands. My expectation is that the DD maps those to the commands that also fill LRV, the range unit, the transfer function and the PV unit, but I still need to confirm that.

The channel's value comes from overriding SetProcessValues. The board's first value is always kept as LoopCurrent. When a device is connected, the chosen item isn't LoopCurrent, and a device value has actually been read, all four process values become that device value. In every other case the board reading passes through unchanged. Unit follows the same rule, using the device unit only when one is known. That matters because ToUnit only maps a handful of common codes (°C, °F, K, mV, mA, V) and returns null otherwise, and ParamValue returns -1 for anything not read yet. PVAO and PercentOfRange get fixed units, mA and %. Other consequences follow from this. TransferFunction clamps -1 to 0, and BaseRangeText falls back to the channel's own range text until LRV and URV are good.

For the edge cases, SetProccessItem refuses a device variable when nothing is connected. It parses names case-insensitively and returns false for an unknown one. On every change it clears the stale value and unit and restarts the read, so the display drops to the loop current until the first new read arrives. Disconnecting through DeviceConnectedPublished with false clears the online device, the init flag and the cached value. SupplyMode only records the new mode when Electricity.Entity.SetSupply24VState reports success. The cyclic read is queued with -1 instead of 3 and polling with 1, which I take to mean an unlimited or a single attempt; I need to check that against XAsyncCall. The one-shot StartToPollDevice(start, end) polls each address once and leaves the findings in HART.Devices.

Other code needs a look. The OnHartDeviceConnected event and the old flat properties go away, so any subscriber or reader of DeviceTag, DeviceLRV, DevicePV and the rest must move to the new accessors. HART also needs an OnlineHartDDDevice property. HartDDDevice has to offer FindParam and SendCommand with the param names I use, and Units.GetUnitByName has to resolve "mA" and "%".

A test should pin down several things. SetProcessValues passes the board value through when no device is connected, and substitutes the device value once one is read. SetProccessItem rejects device variables while disconnected and rejects unknown names. ToUnit maps each of the listed codes and returns null for others. Disconnecting resets the displayed unit and value. BaseRangeText returns the channel's own text before the range is read.